The date-range presets on the customer form (최근1주일, 최근3개월, 지난달, 이번달 and the other range choice) fill two of the date pairs wrongly. Picking 이번달 should make the store's reserve history include today's deposit, and the store stats include today's orders. Today they probably come back empty or short. In the reserve-history pair the start and end are reversed, and in the stats pair the month presets put the last day in both boxes. Each pair should read start on the left and end on the right. Its labels should match, and its contents should match what the search uses.

imgClickEventHandler reads the clicked MenuItem's Text and fills every date pair on the form from one computed start and end. For most pairs that works. T_REGDTE2/T_REGDTE1 and T_DTE5/T_DTE6 get start then end. T_DTE1 and T_DTE7 are different. The handler writes the start into T_DTE1 and the end into T_DTE. In the rolling presets it writes the end into T_DTE7 and the start into T_DTE8. In 지난달 and 이번달 it writes the last day of the month into both T_DTE7 and T_DTE8, so that pair collapses to a single day. The summary comment describes the T_DTE1/T_DTE part of this, so the comment and the code agree with each other, but both are wrong.

The designer layout explains why. In the row holding T_DTE and T_DTE1, the label "종료일" sits at 405 beside T_DTE1 at 499. The label "시작일" sits at 613 beside T_DTE at 707. So the left box is labelled as the end and the right box as the start. The T_DTE7/T_DTE8 row is arranged the same way: T_DTE8 with its "종료일" label is on the left at 707/613, and T_DTE7 is on the right at 915. The handler seems to have been written to fill whatever box was on the left with the start. The search code probably builds its range from the control names, with T_DTE and T_DTE7 as the start and T_DTE1 and T_DTE8 as the end, though I still need to confirm that at each query site. If so, the rolling presets send a reversed range and match nothing. In the month presets the stats query only ever covers the last day, so today's orders are missed on any other day.

I could leave the layout alone and keep filling whichever box is on the left. But then the label beside each box still says the wrong thing, and anyone reading the queries would have to remember which names are swapped. The cleaner fix makes the names, positions and labels agree. T_DTE and label137 ("시작일") move to the left at 499/405 with TabIndex 6/5. T_DTE1 and label136 ("종료일") move to 707/613 with TabIndex 8/7. T_DTE7 moves to 707 with TabIndex 8, and T_DTE8 and label196 ("종료일") move to 915/821 with TabIndex 10/9. The handler then uses one rule: the start goes to T_REGDTE2, T_DTE, T_DTE5 and T_DTE7, and the end goes to T_REGDTE1, T_DTE1, T_DTE6 and T_DTE8. I also update the summary comment to say this. Label197 probably needs to move to the left of T_DTE7 as well, and I should check it carries "시작일".

The per-case edits are mechanical, but the month cases need care. T_DTE7 must take firstDayofMonth or firstDayofMonth1, not the last day, while T_DTE8 keeps the last day. In the rolling cases, now1 is the end and now2, now3 or now4 is the start, matching the other pairs. I leave the unknown-text behaviour and the cast on sender as they are. The DateTimePicker value may still be bound to defaults set elsewhere at load time, and I should check whether those defaults are also reversed.

The tab order should run left to right after the move. Swapping the TabIndex values along with the positions does that.

A test should drive the real menu. It finds the MenuItem by text on the PictureBox's ContextMenu and calls PerformClick. On tabPage12 it uses imgCalendar1 with "이번달", searches a uniquely named store, selects it, and checks that a deposit dated today shows in the reserve-history grid. On tabPage15 it uses imgCalendar3 with "이번달" and checks that the store appears in the stats grid with today's order. Because the month preset is used, this catches both the reversed pair and the pair that used to collapse to the last day, on every day except the month's last.